The paging code in the type_info listing page uses local names that say nothing useful. The count query is held in `fe`, the record count in `recoun`, the page size in `pages`, and the page total in `pagess`. `pages` and `pagess` differ by one letter and mean different things, so the arithmetic is easy to misread and easy to break. I want these locals to have descriptive names here and in the pages that copy the same block (user_myinfo and bbs). The output, the queries and the paging behaviour must stay exactly as they are.

The page builds a count query on `info` filtered by `info_or=0` and the requested `type`, then runs it through `conn1.Count`. It sets a page size of 30 and works out the page total with a ternary that rounds up. That total goes into the `_tongji` summary string. The code then recomputes the same total with an if/else and passes it to the JavaScript `pager` call in `_fenye`. When the count is non-zero, it builds a "select top N" query. For page 1 that is a plain top-N query. For later pages it excludes the first `(CurPage - 1) * pagesize` ids with a `not in` subquery. The results feed `Repeater1`.

The problem is readability, not behaviour. `pages` holds the page size and `pagess` holds the page count, which invites mistakes. `recoun` and `fe` are unclear abbreviations. I'm renaming them to `countSql`, `recordcount`, `pagesize` and `totalPage`, and dropping the redundant parentheses around the count string. I'm choosing a pure rename over pulling the block into a shared helper. A helper is tempting, because the same block appears almost word for word in user_myinfo and bbs. But those pages differ in page size (15 and 10), filter, columns and data method (`Xiandatadv` vs `Xiandatadr`), so a helper means a larger, riskier change. A consistent rename across all three files is the low-risk step and makes a later extraction easier.

The duplicated if/else that recomputes `totalPage` is clearly redundant. I'm keeping it anyway so this stays a behaviour-neutral rename. The SQL strings are still concatenated with `type` the same way, and I'm not touching that here. The edge cases are only about the renames being complete. Every use of the old names inside the string building has to switch, including the `(CurPage - 1) * pagesize` multiplier in the subquery, the `ToString()` calls and the `recordcount != 0` guard. A missed one would either fail to compile or, worse, be left pointing at a different variable. Since `pages` and `pagess` vanish entirely, the compiler should catch stragglers.

A test should confirm that the same inputs produce identical `_tongji` text, identical `_fenye` script and identical SQL for page 1 and page N. For example, a count of 60 gives 2 pages, 61 gives 3, and 0 shows no repeater query. The other two pages should be checked the same way with their own page sizes.